For the reinforced masonry material with the approximate method, choosing a brick type, a stone strength and a mortar group does not fill in the Elastizitätsmodul, the Druckfestigkeit or the Abgem_Haftscherfestigkeit. Those three stay at whatever value was stored, even though the DIN 1053-100 tables fully determine them from the selections, so users have to look them up and type them by hand. Once the needed selections are made, the three properties should take their table values. Where a selection is still missing, the stored value should be left alone.

SetPropertyVals in its current form does the table work and then throws it away. In the first branch, which needs a brick type, a mortar group, a non-zero Stonestrength and all three combo boxes selected, it reads bricktypeFactor from GetEModFactor and fwkVal from GetFkValue into locals that are never used. In the mortar branch it calls GetFkValue without keeping the result and stores fvk0Val, which is also never used. The property loop then hits `continue` for Elastizitätsmodul, Druckfestigkeit and Abgem_Haftscherfestigkeit, so none of them is ever written. The doc comment presents this as keeping the user's entries, but the lookups show that the values were meant to be derived.

The fix is to carry the results out of the branches and write them in the loop. The modulus is the brick type factor multiplied by the fk value. The Druckfestigkeit is the fk value from GetFkValue, read with the stone strength index and the shifted mortar index. The Haftscherfestigkeit is GetFvk0Value for the mortar, taking jointMortared.Checked into account. The index shift by one for the "none" member stays as it is.

I could write these three the way mue and alphat are written, with a default of 0 that is always applied. That would wipe a stored value every time the form is only partly filled in, for example while the user is still picking a brick type. So I hold each result in a nullable double, eMod, fk and fvk0, that starts as null. Each one is set only when its lookup runs, and the loop writes a property only if its value has one. This makes each property depend on exactly the selections its own lookup needs. The modulus needs all of them. The Druckfestigkeit needs the mortar, the stone strength and a non-zero Stonestrength, but no brick type. The Haftscherfestigkeit needs the mortar group and the stone strength and mortar combo boxes, but neither the brick type nor a non-zero Stonestrength. The doc comment has to change to match: these entries are written when their lookup ran and kept otherwise.

Edge cases: a brick type of none, or no brick selection at all, keeps the stored modulus while fk and fvk0 can still update. A Stonestrength of 0 keeps both the modulus and the Druckfestigkeit. A mortar group of none keeps all three. Toggling jointMortared should change only the Haftscherfestigkeit, provided this method runs again when that checkbox changes. I still need to check that.

Swapping the `continue` statements for braced conditional writes changes the control flow a little. Before, those three properties skipped everything after the if/else chain in the loop body. Now they fall through to the end of it. I need to look at the rest of the loop to make sure nothing after the chain should still be skipped for them. Other code may also depend on these values staying as the user entered them, such as saving or the NeedSave handling. That deserves a look too, though the change probably only affects what the form shows and stores.

The test should build a MaterialCSM_ReinforcedMasonryApprox, get its edit control, and select Kalksandsteine, the stone strength entry "12" and mortar group IIa through the combo boxes. It should then assert that the modulus, the Druckfestigkeit and the Haftscherfestigkeit read 4750.0, 5.0 and 0.09. Checking all three in one assertion shows that the modulus really is the factor times fk and that each lookup reaches its own property.